On the interested users page for a public interest, scrolling down never brings in anyone past the first batch. With six other people interested, only five ever appear, so the rest stay hidden. Scrolling should keep loading the remaining interested users until all are shown.

ExecuteLoadMoreIntUsersListCommand bails out early when useritemcount equals ListIntUsers.Count. The page displays ListIntUserGroupsImage, though, and that is the list that grows as more users load. Because the guard counts a different collection, its stop condition doesn't track what is on screen. Here, after the first five load, the check returns null and the sixth user never arrives. I'll compare useritemcount against ListIntUserGroupsImage.Count so the guard uses the same list the page binds to. I'm not dropping the guard, because it is still what ends loading once everything is fetched.

To cover this I'll add a test. Ada plus six other users each register interest in one public event. I set BrowseToInterest to Ada's interest and walk InterestsDetailViewModel through OnAppearing, LoadPublicInterestId and ExecuteLoadIntUsersListCommand, then check that the list holds five. After ExecuteLoadMoreIntUsersListCommand it should hold six. Where useritemcount gets set probably deserves a look too.